The ammo-drop handler subscribes to the static enemy-spawned event and never unsubscribes. After the handler is destroyed, for example on a scene reload, the stale subscription stays. Later spawns then reach a dead object and may error or register duplicate death callbacks. Destroying the handler should cleanly stop it reacting to spawns.

In Start, AmmoDropOnDeathHandler subscribes to SpawnerUtils.EnemySpawned with an anonymous lambda. The lambda looks up the spawned enemy's HealthHandler and registers enemyKilled as its death callback. Because the delegate is anonymous, nothing holds a reference to it, so it cannot be removed. EnemySpawned is probably a static event, so it outlives the component. Each new instance of the handler adds another subscription, and old ones keep invoking enemyKilled on destroyed MonoBehaviours.

I'll move the lambda body into a named instance method, onEnemySpawned, so the same delegate can be passed to both += and -=. I'll subscribe in Start and unsubscribe in OnDestroy. The subscription setup isn't moved to OnEnable/OnDisable, to keep the existing Start timing. Removing a handler that was never added is harmless, so an early destroy is fine. A test should destroy the handler, spawn an enemy, and confirm that no death callback gets registered. After a reload, each enemy should get exactly one registration.